Y-axis labels come out wrong when a chart's range is counted in scaled units. A 0..10 range with one decimal is counted in steps of 0.1. It gets labels of 20, 40, 60 and 80 instead of the values 2, 4, 6 and 8. A narrow sector index range such as 1500..1516 is probably mislabelled the same way. Labels should show real values.

AddLabel works in units. It takes the position of curUnit as (curUnit − minUnit) × unitToPosRatio. If that position is at most highPos, and is at or above lowPos or withUnderMin is set, it conses (isMajor, curUnit) onto the accumulator. toValRatio is passed in but never used, so the raw unit count ends up as the label. The caller appears to hand those pairs straight out as label values. When the unit is 0.1, every label is off by a factor of ten.

I could rescale the list in the caller after the fold, but AddLabel already has toValRatio. Converting at the point where each label is built keeps every producer of labels consistent, so I multiply curUnit by toValRatio when consing. The position check must stay in units, because minUnit and unitToPosRatio are in units. I still need to check that no caller rescales the list itself, or labels would be scaled twice. I'll also update the doc comment to say the list holds values. A test on the 0..10 range with one decimal should pin the ratio at 0.1 and the labels at 2, 4, 6 and 8, rounded to absorb floating-point error.